The currency loading test through ReflectionManager is brittle. It depends on how many progress notifications the manager raises and keeps a static call counter on the fake data source, which can leak between tests. It should check only what users observe.

Right now the test subscribes to `manager.LoadProcess`, adds up the numbers it reports into `loaded`, and asserts the total is 1 after `Start()`. The fake `CurrencyDal` also bumps a static `Calls` field on every `Select`. Both tie the test to internal details. The progress total depends on how the manager counts and reports its loaders, not on whether currencies work. A static counter is shared across every test in the process, so its value depends on run order and on tests running in parallel.

I am dropping the progress subscription, its assertion, and the `Calls` field with its increment. I am not resetting the counter or moving it to an instance field. The behaviour that matters is already asserted: with location SH, `GetCurrencys()` returns EUR and USD, `GetCurrency("JPY")` is null, and after `Stop()` the list is empty. Before deleting `Calls` I still need to check that nothing else in this file reads it.